Hood auction inserts should use the Hood account configured for the shop. The login name and session should be set once from the shop's settings, not carried by each request. They must still end up in the request XML and in the auction's detail text.

Today AuctionInsert reads the credentials as instance members, through this.user and this.password. It uses them in three places: the user goes to BuildDetailText, where it appears as the seller, and the user and password fill the userid and authsession elements of the request envelope. The new connector sets the account once, from HoodShopSettings, through HoodRequest.User and HoodRequest.Password. Those are class-level members, so user and password on HoodRequest are probably static now. An instance-qualified read of a static member does not compile. Dropping the this. qualifier is enough, and it means the connector need not copy the account into every request it builds.

The connector also reads state from the insert, such as Result, Artikels, StatusError and AnswerOk. I'm making AuctionInsert partial so that state can live in its own file without touching the big request body. Tests should check that userid and authsession carry the configured username and password. They should also check that the detail text names the same user. Whether a shared account behaves correctly when several Hood shops run in one process still needs a look.